Across the Sylebex payment plugin, many methods put a value into a local variable and then return that variable on the next line. This happens in the service's card, bank, default-bank, sale, refund and cancel methods, in the controller's form validation, in the plugin's fee calculation and recurring-payment stub, and in the locale resource property. The extra locals add noise and make the methods longer to read without adding anything. The request is to tidy these spots so each method returns its result directly. Behaviour, cache keys and return values must stay exactly as they are.

In the service class, GetCardInfo, GetAllBank and GetDefaultBankInfo each call GetFromCache with a key and a factory lambda. They store the result in obj, list or info and then return it. GetBankByBin keeps GetBankByCode's result in result before returning it. The sale method wraps the SendRequest("Sale", ...) response in a new SylebexPaymentResponse held in result. The refund and cancel methods keep SendRequest's response in response. None of these locals is read again or changed before the return, so each one is only a name for the value being returned. The same pattern shows up in the controller's validator.Validate(model) call, in the plugin's fee calculation, in ProcessRecurringPayment's new ProcessPaymentResult, and in the locale dictionary property.

I'm going to return each expression directly. With the cached lookups, that means GetFromCache's call becomes the return statement, and the lambda body and the key format stay as they are. This matters most in GetCardInfo: its key still mixes in bin together with enableInstallment, and the comment explaining that has to stay. I thought about going further, for example using expression-bodied members or pulling the cache calls into a helper. That would touch more than the noise I'm trying to remove and would make the change harder to review, so I'm leaving the methods' shapes alone and only dropping the single-use locals.

Edge cases are small. Each local was assigned exactly once and returned right away, so evaluation order and when exceptions are thrown stay the same. GetBankByBin still calls GetCardInfo first and reads cardInfo.BankCode, so a null cardInfo would fail in the same place as before. For the dictionary property, returning the initializer directly still builds a fresh dictionary on every access, same as before, so any caller that changes the returned dictionary sees no difference. The fee calculation still feeds subTotal times comission through SylebexHelper.ToDecimal. Its subTotal comes from the cart total without the payment fee, and the comment about that stays.

Nothing outside these methods should need to change, because signatures and return types stay the same. Tests ought to confirm that behaviour is unchanged. GetCardInfo should still cache separately per bin and installment setting. GetAllBank should return the cached list on a second call. The sale, refund and cancel methods should still wrap or pass through the SendRequest response, and the fee should equal the converted product. Because this is purely a readability cleanup, a build plus the existing tests is probably enough, if such tests exist.